A scripting command that converts block faces using side and end vertices declares its options parameter as defaulting to null, yet calling it without options throws a null reference error. Omitting options should behave as if no convert type and no element shape were given, so the conversion chooses its own defaults. Scripts that rely on the documented optional parameter currently fail.

Right now the method reads options.ConvertType and options.ElementShape directly. options defaults to null, so a caller who leaves it out gets a NullReferenceException right after the evaluations are gathered, before the command info is created. The comment above the line even says so. The intent is already clear from the existing code: a null ConvertType passes through as null so the initializer picks its own convert type, and a null ElementShape passes through unchanged. A missing options object should simply mean both are null.

The smallest fix is to use null-conditional access in both conditions. When options is null, options?.ConvertType is null, so the ternary yields null and the cast branch never runs. That means the later options.ConvertType dereference inside the true branch is only reached when options is non-null, and it can stay as it is. I prefer this over creating a default options instance up front because it keeps the null-passthrough semantics explicit and touches nothing else. I also need to fix the stale comment so it no longer says omitting options throws. A test should call the command without options and check that no exception occurs and that both type and shape reach the initializer as null. It should also check that explicit values still pass through.